After an edit archive is deleted from the file list, the list is rebuilt with nothing selected, yet the open and delete buttons can stay enabled and act on an entry that is gone. Both should wait until a row is picked again. Answering Cancel to the "是否保存？" prompt, whether from closing the window or from 关闭, should leave the window open and visible, and a later close should ask again. The save and close tests should prove that an unsaved edit stays out of the project archive, not merely that an entry is missing.

In the delete flow, delEditFile calls FileUtils.deleteFile on edtFileZip and then SelectFile, which rebuilds listView_select_file. After that nothing in the list is selected, but uiSymbolButton_file_open and uiSymbolButton_file_del keep whatever Enabled state they had. A second click would then use the stale edtFileZip, a path that no longer exists. So both buttons need to be switched off right after SelectFile, and the existing list click handler turns them back on when a row is chosen. In the test I check this directly after the delete, where the list already has one item left, and before that item is selected again.

The save and close tests currently assert that the archive has no tbwj/采购清单.xml entry before saving. That only shows the file was never written. It says nothing about whether an edit reached it. The open-project test suggests the entry can be present and match the working copy, so I pin that down with a comparison between Work(main, "tbwj\\采购清单.xml") and the archive entry. Then the save and close tests can make a real edit through EndEdit on cgqd_dataGridView, in the tbbj column of row 0, using a distinctive value such as 950000. Before saving, and after closing with No, that value must be absent from the entry. This holds whether or not the entry existed beforehand.

For Cancel, the comment in the close test says Yes or No on the second window would end the process through Process.Kill, so Cancel is the only answer the test can give. Today the test only checks that the prompt text appeared. It should also check that main is not disposed and is still visible, which is the behaviour users expect from Cancel. I still need to look at the form's closing handler to confirm that it sets the cancel flag on Cancel rather than falling through. The 关闭 button, uiSymbolButton_exit, is a separate path. When its prompt is cancelled, some "already asked" state may be left behind, and a later window close could then skip the prompt. So the test cancels exit, then closes the window and cancels again, and expects exactly four "是否保存？" messages in total, with the window still visible.

Nearby in the same pass, the version string is trimmed at the last dot rather than by a fixed two characters. The modal _oiForm is disposed after ShowDialog. On error, the watermark code closes its reader and deletes the temp file. scpdf runs off the UI thread, so its control updates and message boxes are marshalled through Invoke. The PDF test records the thread ids from uiButton_scpdf's EnabledChanged events to confirm that.

Beyond what is described above, the tests should fix these points: open and delete stay disabled after a delete until a row is reselected; the unsaved tbbj value is absent from the archive after both the pre-save check and a No on close; and every Cancel keeps the form alive and makes the next close ask again.